Parameter names on the shared view-model helpers are inconsistent, with snake_case and oddly cased names such as `addSpacingfortable`. They should follow one camelCase convention so call sites read cleanly. The cleanup must keep every caller compiling and every header label unchanged.

In this view model, `DepthHeader` and `SelectedDepthLabel` build their text through `LabelHelper.CreateLabelWithUnit`. Each passes a label, the unit name from `_lengthUnit` (Meter or Foot depending on `_isMetric`), and the named argument `addSpacingfortable: false`. That flag name has irregular casing and is probably being renamed as part of the wider parameter-naming cleanup, alongside `asLabel`, `min_prefix` and `unitType`. Once it changes, these named arguments stop compiling.

I could switch to whatever the new name is, but passing `false` positionally removes any dependence on the name. I need to confirm in `LabelHelper` that the boolean is still the third parameter. I also need to check that no new optional parameter or overload now sits in that position, since that would silently bind `false` to something else. Other callers of `CreateLabelWithUnit` across the project still need a look too. A test should pin the exact header strings for both metric and imperial settings, so the output stays identical.